When GetOrigFilenamePartner is asked for a counterparty's invoice file name (partner = true), it returns nothing, even though the file was received. The original file name of a received invoice should come back, as it already does for invoices we sent.

GetOrigFilenamePartner takes the latest non-null FILENAME from CARDJOURNALOPER for the card. Today it filters OPERTYPE to DocSendStt.Received when partner is true and to DocSendStt.Sent otherwise. The receive path probably journals a counterparty's incoming invoice with OPERTYPE Sent, not Received. I still need to confirm that in the receive code. If it does, the Received branch never matches a row, and the partner case returns null.

The fix is to query Sent in both cases. I am not changing the receive path to write Received, because rows already journaled as Sent would stay unreachable and other readers may depend on that value. With one filter, the partner flag no longer changes the query. Both cases return the newest Sent row carrying a file name, because the query orders by CODE DESC with LIMIT 1. I will update the doc comment to explain this. A test should journal a received invoice and check that GetOrigFilenamePartner(card, true) returns its file name. It should also check that an outgoing resend returns the newer file name.